The grid layout code in Gui3D.Controls keeps its column widths in an array named rowHeights and its row heights in one named colWidths. A comment has to warn readers about the mix-up. Anyone reading or extending the layout is easily misled into pairing widths with heights. The names should say what each array holds, with placement unchanged, so the code can be maintained safely.

Right now the layout method sizes rowHeights from childrenCount.x and fills it with getColWidth. It sizes colWidths from childrenCount.y and fills it with getRowHeight. A comment warns that the names are backwards. In the row loop, height is read from colWidths[r]. In the column loop, width is read from rowHeights[c]. So the behaviour is correct, because each array is indexed along the right axis. Only the naming is wrong, and the comment exists to patch over it. Swapping what the arrays hold would touch the indexing. Swapping their names keeps every index and every getter call as it is. Each declaration, fill loop and read then uses the name that matches its content, and the apology comment can go.

This is a pure rename inside one method. I need to update both declarations, both fill loops and both reads: height from rowHeights[r], width from colWidths[c]. The array sizes must stay tied to childrenCount.x for columns and childrenCount.y for rows, or non-square grids will break. Those are the edge case to watch, since a square grid would hide a swap. A test should lay out a grid with unequal column and row counts, and unequal sizes along each axis. It should check that child positions are the same as before the rename.